The media toolchain settings page reports where the ffmpeg path comes from, but its origin labels are unclear. "Settings" does not say that an admin entered the path in the panel. "Path" hides that the tool was found by fallback because nothing set it. The three sources should be named so admins can tell them apart.

The controller builds the origin from a fixed order. A non-blank `current.FfmpegPath`, the value saved through the panel, wins and yields `MediaToolchainPathOrigin.Settings`. Otherwise a non-blank `options.FfmpegPath` gives `Configuration`. If neither is set, the result is `Path`. That order is right. The trouble is the names: `Settings` and `Configuration` sound like the same thing, and `Path` reads like a file path rather than the fallback case. I'm renaming the two unclear members to `Panel` and `Detected` in the enum and mapping them here. I'm keeping the branch logic as it is, because only the vocabulary is wrong.

Blank or whitespace-only values still count as unset, so that behaviour stays. The enum definition has to change too. So do whatever view or localisation text maps each origin to a label, and any place that serialises the enum by name, which probably affects API consumers and still needs a look. A test should pin all three branches: a panel value gives `Panel`, a whitespace panel value with a configured path gives `Configuration`, and neither gives `Detected`.